Some local names across the common library are unclear or misspelled. A mouse-event variable is called `ex`, a split array is called `var`, a label is `ipAdressLabel`, and a network popup's load handler still carries an old "InputLanSettings" name. These should be renamed so the code reads plainly, with no change in behaviour.

In the scroll bar control, the code builds a synthetic left-button `MouseEventArgs` at the pointer position and passes it to `leftScrollImageButton_MouseDown`, `rightScrollImageButton_MouseDown` or `scrollBarBackground_MouseDown`, depending on which control is under the point. Its name, `ex`, reads like a caught exception, which misleads anyone skimming the method. I'm renaming it to `mouseEvent` in the declaration and in all three call sites. The arguments and the branching stay exactly as they are.

This fits a wider naming cleanup. The settings parser's `var` arrays become `values`. `ipAdressLabel` is spelled `ipAddressLabel`, and the designer's `Name` string changes with it. `CaracalInputLanSettingsPopup_Load` becomes `CaracalNetworkSettingsPopup_Load`, and the `Load +=` wiring is updated to match. Any other reference to the old label or handler names still needs a look. No new test is needed. The build is the real check, along with an existing scroll-button or track-paging test if one exists.